When I tap an incomplete or unsubmitted risk assessment on the dashboard, the action popup that opens (with "Edit this Assessment") doesn't say which assessment it is for. The popup header should show the tapped assessment's title, so users can confirm they are acting on the right one.

Today the setters for SelectedIncompleteData and SelectedUnSubmittedData only store the value and raise a change notification for their own property. Nothing gives the action popups a title to show in their header, so they open with no indication of which assessment was picked. I'll add a single string property on the view model that holds the AssessmentTitle of whichever item was tapped last. Both setters update it, using a null-conditional so clearing a selection clears the title. The two popups can then bind to that one property instead of reaching into two different selected objects. The setter is private, so only these selections drive it. The popup markup still has to bind to it. I should also check that the view model raises a change notification for it; the plain auto-property raises none, which matters if the popup is already built before the tap.

For tests, the dashboard flows should check that after tapping "Forklift loading" the IncompleteAssessmentAction popup text starts with that title. The same check applies to "Ready one" on UnSubmittedAssessmentAction. That confirms each list feeds the header.